Entities such as Area currently include the computed members ID, IDPropertyName and HasOnePropertyID in their serialized data contract. These are derived helpers, not real data, and they should not appear in serialized output. The fix should cover every entity that exposes them.

In Area, ID, IDPropertyName and HasOnePropertyID are marked as data members, so the serializer writes them alongside the real fields. ID just returns IDArea. IDPropertyName and HasOnePropertyID are computed getters. Shipping them adds redundant payload and exposes derived values as if they were part of the contract. On deserialization they are probably unusable too, because these look like getter-only properties, at least where the lines show a getter alone. The fix is to exclude them. I could drop the attribute, but explicit IgnoreDataMember states the intent plainly and keeps the class clear to readers.

The same trio recurs across many entities, including Rol, Pais, SKU and Mailing. Each needs the same treatment. The static StaticIDPropertyName and StaticHasOnePropertyID keep their existing attribute, and I'm leaving those alone. A test should serialize an entity and assert that these three members are absent while IDArea and the other real keys still round-trip.